Three of the job-portal test classes each keep a private copy of the same helpers: one for posting a form with an optional bearer token, one for fetching OAuth tokens, one for signing up an account with saved searches, and one for reading the last link mailed to an address. The copies have already drifted from each other. They use different HTTP calls, different dictionary construction and different path prefixes, and one adds a client id to the token request. I want one shared way for tests to set up accounts and talk to the fake server, so a new test doesn't copy this code a fourth time.

In this test class, MyTabsTests, `Post` takes a full path and builds its form with `Select` into `KeyValuePair`s. It sends with `SendAsync(...).Result`. `Token` posts to the OAuth token endpoint, `UserToken` logs in with the fixed password "secret1", and `SignedUp` signs up, adds each "what|where" search, then digs the newest link for that address out of `/outbox`. AlertTests repeats nearly the same code using `ToDictionary` and the synchronous `Send`. AccountTests has its own variant: its `Post` prepends the OAuth prefix itself, and its `Token` appends a `client_id` of "test_id". So we have three copies that are similar but not the same.

The tests already share the `Server` fixture, which knows `Url` and has `Get`, so I'll put the helpers there. That means a public `Oauth` prefix constant, plus `Post`, `Token`, `UserToken` (password defaulting to "secret1") and `Mail` for the last mailed link. It also needs `SignUp(email, password, searches)`, which returns that link. I prefer this to a base test class because the fixture is already injected into every class, and `/jobalerts/run` is a non-OAuth path that also needs posting. For that reason `Post` takes the full path, and callers that want OAuth prepend `Server.Oauth`. AccountTests' calls have to change to match.

There are some edge cases to watch. The shared `Token` drops the `client_id`, so I need to check that the fake token endpoint doesn't require it for the grants these tests use. The shared `Post` uses `ToDictionary`, which throws on duplicate keys, unlike the `Select` version here. No current caller repeats a form key, so that is acceptable. `SignUp` fetches a fresh user token for each search instead of reusing one. That is a little slower but equivalent. `Mail` still takes the last matching message, so after `/jobalerts/run` it returns the alert link rather than the confirmation link, which is exactly what AlertTests relies on.

In this file, `SignedUp` becomes a one-line call to `server.SignUp` with "secret1". `Searches` uses `server.UserToken` and `Server.Oauth`, and the job-alert trigger goes through `server.Post`. After that, the `System.Collections.Generic` and `System.Text.Json` usings become unused and can go. No new tests are needed. The existing scenarios for sign-up, confirmation, password reset, alerts and My Searches must still pass unchanged, and that proves the shared helpers behave the way the three old copies did.